In the data-collection code that checks CDM cloud service state and reads CDM system identity, each awaited result goes into a throwaway `succeeded2` local and is then copied into `succeeded`. This is redundant and confusing to read. The results should be assigned straight to `succeeded`, and behaviour must stay exactly the same.

Right now, in two spots, the awaited boolean from DeviceManager.DeviceOperationService goes into a block-local `succeeded2` and is then copied into the outer `succeeded`. One spot calls CheckCdmCloudServiceState. The other calls GetCdmSystemIdentity inside the do-loop retry. The temporary adds nothing. Nothing else reads it, and the very next statement tests `succeeded`. The same name is declared in two separate scopes, which suggests a second variable matters when it doesn't. I'll assign the awaited call directly to `succeeded` and drop the copy line.

The delegates still set `jcdmCloudServices`, `systemIdentityResult` and `pinfo` before the following checks, so the order of side effects is unchanged. In the loop, `succeeded` is still updated on every pass before `!succeeded` is tested and the retry error is logged. `succeeded` has to be declared earlier in the method, which it probably already is since it's assigned today. A test should confirm that a true or false return from each service call still drives the same branches and the same retry logging.